The paged listing methods in this data-access class break or misbehave because their convenience overloads page on a column called "ID", which this table does not have; its key is "ASSID". Paged selects should work against the table's real key column.

The two convenience overloads of Select_ forward to the fuller overload and pass "ID" as the first argument. That argument is probably the key column used for paging and sorting. This table is keyed on ASSID rather than ID, so the hard-coded "ID" probably points at a missing column. Any caller going through these shortcuts then likely gets a SQL error or wrong paging. The class looks like it was copied from another table's data class where "ID" was the key, and this spot was never updated.

The fix is to pass "ASSID" in both overloads. I could make the key a parameter or a shared constant, but the fuller overload already accepts the key explicitly for callers who need control. The convenience overloads exist to hide that, so naming the right column is the smallest correct change. I still need to check whether other methods in this class refer to "ID". A test should call both shortcuts with a small page size and confirm rows come back, RecordCount is set, and pages don't overlap.